When a character file is imported through the New Character menu, the character is saved and its sheet opens in a tab, but the main window's character list is not updated. The imported character appears only after the application is restarted. It should appear in the list at once, alongside its open sheet, so the user can see it was added and can select it again later without reopening the app.

In the presenter, the import path checks that the returned character is not default(PlayerCharacter), calls PlayerCharacterRepository.Save, and then View.AddPlayerCharacterEditorTab. Nothing refreshes the list of player characters in the view, so the window keeps the names it loaded at startup. The presenter already has DisplayPlayerCharacters, which probably loads names from the repository into the view. Calling it right after Save is the smallest fix, and it reads what was actually persisted. The alternative is to push the single new name into the view by hand, but that would duplicate the list logic and could drift from the stored data. The refresh has to run before the tab opens so the list and the sheet agree. When the import is cancelled, the else branch runs instead and nothing should change there.

The existing test can't prove the fix as written. Its constructor saves Ann Lee before the window opens, so she is already listed. I'll move window creation out of the constructor into a ShowWindow helper and make _window and _tabs non-readonly. In the import test I'll delete Ann Lee's .pc file, dispose of the window, and show a new one. Then I assert that CharacterNames is empty before the import and equals exactly Ann Lee afterward. I'll rename the test to say that the character is listed as well.